The quest editor's quest file can't yet be started fresh, read from a .qst file or written back to one, so a quest can't be opened, worked on across sessions or saved. A user should be able to begin with an empty quest, open an existing .qst file and see its steps, and save back to the file. Opening a file that holds no quest should fail without disturbing the quest already open. After a save or a load the quest should no longer count as edited.

The managed quest file today keeps a hasBeenEditted flag and a list of managed quest step wrappers, and it can add one root node per quest step. It has no constructor of its own that makes an empty native quest, no way to read one from disk, and no save. GAME is now a static partial class rather than a namespace, so the plain using directive has to become a static one. The file-stream calls stay qualified with GAME.

For a new quest I create one through CLIInterface.CreateQuest and start with an empty step list. For loading, I open the stream for reading and deserialize into a local pointer. I close the stream before checking the result, so it gets closed even when the file holds no quest. Only when a quest comes back do I replace the current one, clear the old wrappers and build a ManagedQuestStep for each native step in index order, giving each this file as its parent element. Filename is set and hasBeenEditted cleared only at that point, so a failed open leaves the quest, the wrappers and the name as they were. Save opens the stream for writing, fails early if it can't, calls Serialize, which hands the quest to CLIInterface.SerializeQuest, then closes the stream and clears the edited flag. The flag is cleared only on a successful write.

Callers such as the open and save commands probably still need a look so they act on the false returns. Tests should check that loading a missing or empty file returns false and leaves the quest and its steps unchanged. They should also check that saving and reloading keeps the step count and step order, that loading replaces the old wrappers instead of adding to them, and that both save and load clear the edited flag.